The game's test suite leaves the smaller home-screen features untested. The "more" menu and its entries (hero map, credits, notices, rankings, sound, log in again) have no coverage, and neither do sound settings that persist and come back from the server at login, logging out and back in, the log window opened by the touch gesture, server tips and the marquee line, server clocks, or analytics events. The existing GM gold/diamond test also hard-codes starting balances, so it breaks whenever the starting account changes. These flows should have tests that hold regardless of starting values.

The GM test in this suite today expects the gold label to reach exactly "10500" and the diamond label exactly "150" after sending 500 and 50. That silently assumes the account starts at 10000 gold and 100 diamonds. I want to read both labels, UILeague/Gold/Golds and UILeague/Diamond/Diamonds, right after MiscHome and wait for the original value plus the amount sent. That keeps the test about what the GM command does, not about what the fixture account happens to hold.

The bigger gap is the "more" menu and the small systems around it. On the home scene the menu is a spot that, when tapped, opens WinID.UIGuide. I don't want each test to simulate that tap in scene space. I'll write a small helper that closes every window, opens UIGuide directly the way the tap does, and clicks a numbered child by name. One test checks the labels of buttons 0, 1, 2, 3, 5, 6, 7 and 8 in order. It skips 4, so the expected list is written against those indices. Then it visits hero map, credits, notices and rankings, and checks one concrete piece of text or one open window for each.

Sound is the subtle one. Toggling btnSound has to flip ON/OFF, write 0 to the "Sound" PlayerPref, and mute Main.audio. Main.audio needs an AudioSource to exist, so Main's bootstrap now adds one to the Camera object. It also adds CLogger and LogManager, which the log-window test depends on. To show the server value wins over the local one, I set the pref back to 1 and relogin. SoundOn is true right after ReLogin, while the local pref still rules. After the notice closes and UIHome opens, SoundOn must be false and MusicOn true. That pins down that the login reply sets the sound switches, not just the device's pref.

Logout goes through Menu("8"). The confirm dialog should read "Log in again?", and its left button should bring back the notice window, close UIHome, and leave Main.instance.CurStage at Login. For the log window I invoke LogManager.instance directly, since that is where the touch gesture ends. I check that UIShowLog opens, send a GM command, look for its "Send Msg:CMD_MAINSYSTEM---20." line in the window text, and then invoke again to close it. The marquee and tip test logs in a "news" account and waits until both the "Energy is full" tip and the weekend gold line appear.

Clocks can't be pinned to exact values. I'll bound CurrentServerSecond within five seconds of the real UTC time, OpenServerTime between 1 and now, and GameStartPassLength between 0 and 30. For analytics I check that LoginOK was recorded. Then I call StatisticalData with a guide key, as a guide's first step would, and expect it to show up as guide_battle1_begin in Umeng calls and as count 1 in dataDic. When the send coroutine runs, the post should fail, leave a "SendDataError:" log, and clear the dictionary. I must unregister the log callback afterwards so it doesn't leak into later tests.

There is no platform bridge in these tests, so MemoryMonitor's free-memory reading should come back as -1. I'll assert that too. Whether every window path and label text I assert matches the prefabs still needs a look when I run these against the scene setup.